The title classes cache their measured text size in a field named `natzp`. That name says nothing about what the field holds, so the measure-once caching logic is hard to follow in every place that lays out a title, units label or polar-axis title. The field should get a descriptive name that matches the existing `m_` field convention. Behaviour should not change.

Today every layout path reads and writes `natzp` on a title object. It measures the text through `lmtgt` whenever the field equals `RectangleRD.Empty`. It passes the field by ref into `BatchTextDrawItem`, then uses its Width and Height to centre a box on the point from `ibimb` before truncating that box into `m_rectDraw`. The comments even have to explain that `natzp` holds the cached size. Next to `m_rectDraw`, `m_strTitleText` and `m_font`, the opaque name reads as noise, so I'm renaming it to `m_rectText`. That pairs it naturally with `m_rectDraw`: one is the measured text rectangle, the other is the pixel-truncated draw rectangle.

This is a pure rename, so the conditions must stay exactly as they are. One layout path also re-measures when the cached Height is 0, and that check has to stay. The field is passed by ref, so it must remain a field and not become a property. Every user has to change together: this file, the view and axis layout code, the polar title and units paths, and the declaration itself. The comments that still mention `natzp` need a look as well. A build plus an existing layout test confirming identical title rectangles is enough.